When confirming inspection times, a failed save of the selected inspections goes unnoticed because the failure is only logged and the caller carries on as if it worked. The failure should reach the caller. Separately, the free-time gaps between scheduled inspections begin at each inspection's start rather than its end, so the gaps overlap booked time. Gaps should begin when an inspection finishes.

In SaveInspectionsToServerAsync the server call has a success branch that ends by calling AddCalendarEntries. When that branch is not taken, nothing happens. The catch block logs through Logger.LogError and swallows the exception, so the calling code cannot tell the save failed. I am adding an else branch that throws an InvalidOperationException with a clear message, and I am rethrowing from the catch so every failure still gets logged and then reaches the caller. Whatever invokes this method probably needs to catch the exception now and show the user a message. I still need to check those call sites, because until now they never had to handle an exception from this method. A test should cover both the explicit failure path and a thrown error, and check that each one propagates.

In the gap-building loop, startOfDay is taken from InspDetail.StartDayTime. That makes each free window open at the start of the previous inspection, so the window includes the inspection itself. Using EndDayTime fixes this. The window after the last inspection then runs from its end to the same time the next day, and I am updating the comment to match. A test should use two inspections of known length and check that the gap between them begins exactly at the first one's end.